The token kinds that the PDF tokenizer reports have names that no longer match what they mean. Integer tokens are called Number. Real numbers are called Integer. Literal strings are called RealNumber. Bare keywords such as the inline-image ID operator are called EndOfToken. Every parser branch that reads these looks wrong on first sight, and that has already made the array, dictionary and object parsing hard to review. The token kinds should carry names that say what each one is, across the whole reader, and parsing behaviour should stay exactly as it is today.

Today the object parser branches on TokenType in several places. In array parsing it counts consecutive Number tokens so it can spot "n g R" references. In dictionary parsing it reads a Number, peeks at the next token, and decides between a plain value and a reference. It stops early when it sees an EndOfToken of length 2 whose bytes are 73 and 68, which is the ID keyword that ends an inline image dictionary. Literal strings arrive as RealNumber and go through m_securityHandler.Decrypt. Fractional numbers arrive as Integer and become a PdfCosNumber. The logic is sound, but the names say the opposite of what happens. A reader who sees Integer fed to ParseNumber with no reference check, or RealNumber fed to Decrypt, has to stop and trace the tokenizer to trust it.

The fix is a pure rename of the enum members: Number becomes Integer, Integer becomes Real, RealNumber becomes String, and EndOfToken becomes Operator. I am not adding a separate "is integer" flag or mapping the old names through a helper. The enum is the single source of truth the tokenizer hands back, and every consumer already switches on it directly. Renaming the members fixes every call site at once, and nothing is left behind as a translation layer to keep in sync.

The risk is in how the rename is carried out. One of the new names reuses an old name: Integer moves from one member to another, and the old Integer becomes Real. A blind find-and-replace of Number to Integer done before Integer to Real would merge the two kinds, and reals would start being read as object numbers and reference candidates. I need to rename in a collision-free order, or go through the symbols one by one. Then every former Integer site must be checked to end up as Real, and not as the new Integer. The generic object switch is the delicate spot. It currently lists Number and Integer together for PdfCosNumber. Afterwards it must list Integer and Real, and String must still produce a PdfCosString.

Other consumers have to follow. The cross-reference and object-stream readers test the keyword against Number before calling NumberParser.Parse for object numbers, offsets and subsection counts. Those all become Integer. The tokenizer that assigns these values, and any other file that names TokenType members, still needs a look. I should also check whether anything relies on the enum's underlying numeric values, for example through a cast, a lookup table or serialized state. If something does, the order and values of the members should probably stay fixed, so that only the names change.

For edge cases, an integer that is followed by something other than a second integer must still become a plain number. This covers a value directly before /Key, before >>, or before ID. An array like "1 2 3" must still flush the first number when numCount reaches 2 without an R. Encrypted strings must still be decrypted with the object and generation numbers, both in arrays and in dictionaries.

Tests should pin down that behaviour is unchanged under the new names. An array mixing integers, reals, references and strings should parse into the same COS objects as before. A dictionary whose integer value is followed by a name, by the closing delimiter, or by the ID operator should yield a plain number. The cross-reference subsection and object stream header parsing should still pick up integer object numbers and offsets.